SetAutoRun accepts an AddOrCancel flag, but passing false does not turn auto-start off. The executable still gets written back into the Run key. Users who disable auto-start expect the program to stop launching at login, so passing false should remove the entry and leave it removed.

SetAutoRun ignores AddOrCancel in the paths I'm touching. When the value named after the executable's file name already exists, it deletes that value and then immediately sets it again to RunPath_File. When the value is missing, it adds it. So a call meant to cancel auto-start ends up re-registering the program. I'm keeping the existing structure rather than splitting add and remove into separate methods, because the signature already carries the flag and callers probably rely on it. I'll guard the SetValue after DeleteValue with AddOrCancel, and gate the "missing value" branch on AddOrCancel too. With false, an existing entry is deleted and not recreated, and a missing entry is left alone.

I'm also updating the summary comment to describe the removal case. Callers that pass false should be checked. A test should pin down three cases: with true and an existing value, the value is refreshed to the current path. With false and an existing value, the value is absent afterwards. With false and no value, nothing is written and the method returns true.